The resource component and generated service code won't compile cleanly once a namespace or type named `System` is visible in scope. Bare `System.` references, such as the `Editor` attribute on `SecurityToken` and `ResultVariableName`, bind to the wrong symbol. All framework references should resolve to the real .NET `System` namespace whatever sits beside them.

Right now the `SecurityToken` and `ResultVariableName` properties in this component are decorated with `System.ComponentModel.Editor(typeof(VariableTypeEditor), typeof(System.Drawing.Design.UITypeEditor))`. C# resolves the leading `System` identifier by walking outward through the enclosing namespaces and using directives. If anything named `System` is reachable from `Brareza.ResourceComponents`, it wins over the root framework namespace and the attribute stops resolving. I'm not confirming which project symbol triggers this. I'm making every such reference root-anchored with `global::`.

I could add a `using` alias or rename the conflicting symbol, but qualifying with `global::` is local and unambiguous. It also matches what the other component files and the generated `ElroLia` classes (using directives, `Serializable`, `DataType`, `CanConvertFrom`) need. Where a file already imports `Editor` via a using, only the `UITypeEditor` type needs qualifying. The check is that the project builds and the property grid still shows `VariableTypeEditor` for both properties.